The tool's help file is supposed to ship next to the built program, but nothing checks that the build actually places it there. If the help file is left out of the output, users lose their help, and nobody notices until someone reports it. The test suite should catch this.

EntryPointTest currently exercises the built program the way a user would: it puts a settings file beside the program, runs it, and checks that the output file contains "Hello World". The class summary describes only that settings-file scenario. The compiled help, わんくまツールXSLTransformer.chm, is also part of what users receive, but nothing guards its presence. A project or packaging change could silently stop copying it to the output directory.

I'll add a simple fact that checks the file exists under AppDomain.CurrentDomain.BaseDirectory. The test host runs from the build output, so if the file is there, the copy step works. Opening or parsing the CHM would add little beyond proving it exists. The file name is hard-coded because users look for it by that name. I also need to confirm that the test project's build brings the CHM into its own output, probably through a project reference or a copy setting. I'll broaden the class summary so it covers both the settings file and the help file.